On the XC16800 actions form, both grids, Spread1 and Spread2, should sit wholly inside their frames and show the column headings plus at least five lines. Spread1's first three headings should read "Action ID", "Description" and "Next Contact # Days". After a save, the user line's saved status and the cStatus1 field should be consistent ("A" and "Active"), even if "Inactive" was typed into cStatus1 just before saving.

The existing action test picks line 0 of Spread2, types MBROWN and checks that the name resolves to "Mark Brown". It then saves and checks the xnaactionusr row: LETTER, status A, crtd_prog XC16800, lupd_user SYSADMIN. Nothing covers cStatus1. I am adding an "Inactive" entry before Save and requiring the stored status to stay "A" and the field to read "Active" afterwards. I still need to check in the form code how cStatus1 is bound and which line it writes to. That way a stray status entry can neither end up in the user row nor leave the screen out of step with the database.

For layout I want one test that loops over both grids. Each grid's Bottom and Right must be within its Parent's ClientSize, and its DisplayRectangle height must be at least ColumnHeadersHeight plus five RowTemplate heights. Checking bounds against the parent frame is better than fixed pixel values, because the frame is the real limit. The test also pins Spread1's first three HeaderText values to the field captions. The grid and heading reads run on the UI thread through Run, like the other checks.